The main window keeps its fade-in animation in a field named `_oa`, and the install-path page builds the path using a local named `sp`. Nobody reading the code can tell what either name means without tracing it. Both should get descriptive names that say what they hold. Behaviour must not change: the window still fades in, and the chosen install path is still built the same way.

In MainWindow, the constructor builds a DoubleAnimation from 0 to 1 over 800 ms with AutoReverse off and stores it in the readonly field `_oa`. MainWindow_OnLoaded applies it to the window's OpacityProperty. HideSplashScreen waits 2000 ms and then applies the same animation to MainWindowGrid. The name `_oa`, probably meant as "opacity animation", says nothing about direction, so I'll call it `_fadeInAnimation` because it always goes from transparent to opaque. It is private, so the only references to update are the constructor and those two call sites. I'm leaving the animation values and the shared use by both elements exactly as they are.

The folder-browse handler on the install page has the same kind of problem with `sp`. It holds either `EvolveLauncher\` or `\EvolveLauncher\`, depending on whether SelectedPath already ends in a backslash. It is then appended to produce both btnPath.Content and mw.installpath. Renaming it `subfolder` names the folder it appends. This is a pure rename, so the build is the main check. A test could still confirm that "C:\Games" gives "C:\Games\EvolveLauncher\" and "D:\" gives "D:\EvolveLauncher\".